Column-width parsing strips its leading marker and trailing character with the hardcoded numbers 6 and 7. These numbers only work while the marker is exactly six characters long and silently tie the parser to that length. The parsing should follow the marker's actual definition, so changing the marker cannot break it or misread widths.

GenerateColumnWidths takes rawColumnWidths, skips the first 6 characters, keeps a length of total minus 7, and splits the rest on ';' before parsing each piece as a double. The 6 is the length of the column-widths prefix, and the extra 1 drops one trailing character, probably a closing delimiter. Nothing links 6 to the prefix itself. If the prefix changes, Substring cuts in the wrong place, and double.Parse either throws or, worse, parses a shifted fragment.

The prefix length should come from COLUMN_WIDTHS_INDICATOR.Length. The start offset becomes that length and the span becomes total length minus that length minus 1. The trailing-character assumption stays as it is. This matches the parallel cleanup elsewhere in the project that replaces literal 32 defaults with ROW_LENGTH. I still need to check that the constant is defined in this class and equals the six-character prefix. Behaviour should stay the same for current input. A test should pass a known width string and assert the same pixel widths as before.